The rounding helper that trims extra decimals from readings, truncate_unnecessary_decimal, is hard to follow. The local holding half of one display step is called decimal_point_1, which sounds like a digit count, and the scale factor is misspelled "facter". One comment also contradicts the code: it says values "at or below" the threshold are never affected, but the check uses >=, so a value exactly at the threshold is affected. I want clear names and comments that match the real condition, so the next person to touch this rounding does not misread it. Rounded results must not change at all.

Right now the helper gets the decimal count from GlobalVar.get_decimal_point(enSel, flNom). A switch then sets two locals for 0 to 4 decimals: a half step from 0.5 down to 0.00005, and a scale from 1 to 10000. Any other count logs "decimal_point error!" and leaves the scale at 1 and the half step at 0. The value is multiplied by the scale into test. If test >= 52428, the half step is subtracted before Math.Round(original - ..., decimal_point). That pulls the result down by about one step compared with plain rounding.

The logic is fine, but the names hide it. decimal_point_1 reads like a second decimal count next to decimal_point, when it is really half a display step. facter is just a misspelling. I will rename them to half_step and factor. The bigger problem is the comment saying values "at or below" the threshold are never affected. With >=, a test value equal to 52428 does take the subtraction path, so the comment has to say "below". Otherwise someone could "fix" the comparison to > to match the comment and change results at that boundary.

I am deliberately not restructuring anything. I could derive half_step as 0.5 / factor, or compute factor with Math.Pow, but either could produce float values that differ slightly from the current literals. That could shift a rounding result in the last digit. The existing comment already warns that widening float to double can cause last-digit differences. So every literal, the default case, the threshold and the Math.Round call stay exactly as they are, and only names and wording change. Other files in this cleanup get similar renames, but nothing here depends on them.

A test should pin behaviour before and after. With 2 decimals, 524.285 gives test = 52428.5 and should still return 524.28. A value whose scaled test is clearly below 52428 should still be plain-rounded. The default decimal count should still subtract nothing. A value whose scaled test lands exactly on 52428 should take the subtraction path, as the corrected comment says. Float representation may make that exact case hard to hit, so the test input needs to be chosen with care.